The test helper that opens the firmware update progress form lets callers pass an arbitrary hex image, but every test uses the default. The extra parameter adds noise and suggests variation that doesn't exist. The helper should always write the standard test image.

Right now `Show(Device device, string image = Image)` writes whatever `image` it receives to "firmware.hex" in the device folder. It then builds an `UpdateProgressForm` with a new `ISPHost` and a `HexFile` over that file, and shows the form. The optional argument defaults to the `Image` constant. I believe no caller overrides it, so the parameter is dead flexibility. It also makes readers wonder which tests feed custom images. I'll drop the parameter and write `Image` directly.

An overload or a separate helper for custom images would keep the unused path alive, so I'd rather remove it outright. Before doing that I still need to search the test project for any call that passes a second argument. If one exists it would stop compiling and would need its own setup. Existing assertions should pass unchanged. Tests that check version-error or resident-application behaviour still run against the same default image, since the written file content does not change.